The property page's keyboard and mouse message forwarding in TranslateAccelerator uses a local called pMsg2, a name that says nothing and reads like a second array. Rename it to something meaningful so the code is easier to follow. Behaviour must stay exactly the same.

Right now IPropertyPage.TranslateAccelerator checks that pMsg is not null and copies the first array element into a local named pMsg2. It returns S_FALSE for any message outside the WM_KEYFIRST–WM_KEYLAST and WM_MOUSEFIRST–WM_MOUSELAST ranges. Otherwise it passes the local by ref to NativeMethods.IsDialogMessageA against Control.Handle and maps the result to S_OK or S_FALSE. The name pMsg2 is unclear. It suggests a pointer or another array when it is really a single MSG value, so I'm renaming it to msg. The same kind of rename from path2 to remotePath happens in CreateMapping elsewhere.

This is purely a rename. The range checks, the ref argument and the return values stay as they are. No caller can see a local's name, so nothing outside the method needs to change. A test would only need to confirm that a non-keyboard, non-mouse message still yields S_FALSE.